The scripted whole-game tests reach the main menu, pause a race and see the trial-end dialog, but they never check anything that should survive a restart or anything behind the Options, Customize and Extras menus. A regression could lose changed settings, the saved car colours and pattern, recorded high scores or unlocked awards, or break the How to Play, Credits, Other Games and Awards pages, and nothing would fail. I want end-to-end coverage showing that these choices are kept across starts and used in play, and that the Extras pages can be paged through.

The test class drives the game through `GameRun.Play`, feeding it scripts built by `Script` from input sequences such as `ToMainMenu` and `ToRace`, plus text commands like "wait 3000" and "screen". It then asserts on the text output, which names sections ("== MainMenuSection"), dumps screens and logs events such as "[dialog]" and "[marketplace]". The existing tests cover menu flow and the pause menu. None of them calls `Play` twice on the same `GameRun`, and none reads what the game wrote to storage. Everything to do with persistence is untested.

My plan is to have one `GameRun` call `Play` more than once. I take each call as a fresh start of the game that keeps the same save storage, so the first call changes state and the second checks that the change is still there. I want to confirm that this is how `GameRun` behaves, and that `SaveFile` gives back a readable path for "config.xml" and "Highscores.txt". These tests need nothing new from the game code, so if either of those falls short, the harness has to be fixed first. I prefer this black-box approach to unit-testing the config or highscore serializers directly. The likely breakages are in the wiring: a section that forgets to save, or a race that reads units from the wrong place. Only a full run catches those.

For settings, the first start moves down to Options and changes Sound, Music, Units and Vibration, then backs out. The second start reopens Options and dumps the screen, expecting "Sound: < 90%  >", "Music: < 70%  >", "Units: < Meters   " and "Vibration:   Off  >". The missing arrow on one side of Units and Vibration shows that the value is at the end of its range, so that check also covers clamping. The same run then enters a race and expects the distance "2,998 M", which shows the saved unit is actually used in play.

For customize, exact colour values depend on how long the analog stick is held, so I won't assert them. I load the COLOR node from config.xml, expect pattern "1", and assert that both colours differ from a default `ColorConfiguration(0)`, read back through `GameMath.ParseVector2`. Leaving the screen should also unlock "That's My Ride". The awards test reuses that unlock in an earlier start. On the next start it checks the Awards page lists the award as Unlocked, shows "Booring" as Locked, and reaches page "(6/9)" after paging with X. It also expects the run to end back in ExtrasSection.

High scores differ a little from run to run, so I use a regex for the score and level and only fix the order and the "World" list header. Two races, one with the throttle held and one left idle, should each add a record, and I check that the file has exactly two lines. The Extras test pages How to Play to "(4/15)" and matches the brakes hint text. It checks the Credits names and roles, the "Wool" entry and "(2/2)" on Other Games, and finally the exact Extras screen after backing out, so a cursor that lands somewhere else after returning also fails.

The thing to pin down is persistence plus its effect on play, not how the pages look. Where output can vary, I use loose assertions (Contains, Matches, NotEqual). Where the value is fixed, I match exactly: the Extras menu text, the line count and the section the run ends in.